In a Size1_14 region, the items in row 6 start hidden at zero scale. When the player fills that gap by walking past a CLOSE running man, the fill sound plays, but those items never come back into view. The hole stays visually open. The fill should scale the row 6 items back to full size, and the existing test should cover this real case.

In GameRegion, the fill branch for "Size1_14" tweens arr_Child[6].transform itself to scale 1. Size1_14, however, hides the items of row 6 through SetScale0, and the row's own transform is probably still at scale one. The tween therefore does nothing visible and the items stay at zero. The fix is to tween each entry of arr_Child[6].arrItem with DOScale(1, 0.4f), and to correct the comment so it matches. I could scale the row transform and also reset the items, but growing only what was shrunk is simpler and matches what Size1_14 does.

The current test renames the player's region to "Size8" and zeroes floor.left and floor.right. That misses this branch entirely. The new test should build a region the way the game root does: instantiate gameRegion_prefab under the map, give it a DataRegion of type V_M_长10_10层, call SetStartPosition and then Size1_14. It should first assert that every row 6 item is at zero scale. Then it finds the CLOSE man, sets him to IDLE, and places the player 0.8 units to his right, facing left. It should wait until all the items reach Vector3.one and check that the fill sound is printed. Last, it calls ResetGameRegion and confirms the items go back to zero. This last check catches a fill that leaks through a reset, which probably still needs a look.